In the game's main controller script, several methods use vague or misleading local and parameter names, such as obj, chk, lenn, temp2, tempvector and BaledImpregnator. Some of them also use redundant constructs: explicit (bool) casts on GameObjects, a needless cast of a LevelHaulage element, and throwaway temporaries. This makes the trailer reset, hitch alignment, cargo cleanup and button hit-testing code hard to follow and maintain. The code should be cleaned up so each variable says what it holds and the redundant steps go away. Gameplay behaviour must stay exactly the same.

This is a readability pass over one script, with no behaviour change intended. Right now HitTest takes a GameObject called obj and checks it with (bool)obj. The trailer-reset loop over utPropList finds a trailer by c.utanfuto, falls back to the "(Clone)" name, and calls it obj in both branches. The cargo deletion code calls whatever sSzallitmany names BaledImpregnator, which is misleading because it can be any cargo. The checker lookup uses chk. The rejoin-distance check stores dist.magnitude in lenn, and the hitch alignment copies zeroPoint into temp2 and then builds tempvector from it.

The cause is plain: the names carry no meaning, and one of them names a specific object that the code does not actually deal with. I rename by role. HitTest's parameter becomes button, since it reads guiTexture.pixelInset. The trailer lookup becomes trailer. DeleteCargo's parameter and the destroyed shipment both become cargo, and chk becomes checker. The magnitude becomes moved, because it measures how far the car moved from oldCarPos. tempvector becomes hitchOffset, the offset between the TrJoin point and the joined car's connector.

Beyond names, I drop constructs that add nothing. temp2 only duplicates zeroPoint, so I subtract c_connectBack.position from zeroPoint directly. camtarget only exists to read joindCar.transform, so ca.target gets joindCar.transform directly. The cast (LevelDescriptor)LevelHaulage[CurrentHaulageLevel] is probably redundant, because the same element already calls EnableChecker and SetStartLocRed without a cast. Calling AddRakomany on it directly should compile if LevelHaulage's element type exposes that method, and I need to confirm that before relying on it. The (bool) casts become plain if(button), if(trailer) and if(checker). The cargo branch already uses that form, and UnityEngine.Object's implicit bool conversion covers destroyed objects the same way. I keep the "(Clone)" fallback branches as they are rather than folding them into a helper. A helper would be a structural change, and I want this pass to be purely cosmetic.

For edge cases, I check that no rename shadows another local in the same scope. The trailer loop already has c and utName, and the delete routine has delScenario and currentObjectName, so cargo and trailer are free there. In DeleteCargo, cargo is only a parameter name, and callers pass it by position, so nothing outside the method changes. The 2.8f threshold, the Screen scaling and the +10 padding in HitTest all stay untouched.

Nothing else needs to change. Every rename is local or a parameter name, and the public signatures of HitTest and DeleteCargo keep the same types. Unless something calls them with named arguments, callers are unaffected, and I should search the project for that.

To verify, I would pin down the behaviours these names now describe. HitTest should still return true for a touch inside a button's padded rect and false outside it. A trailer should still be found under either its plain or its "(Clone)" name and be reset to initialPos and initialRot. Rejoining should still clear bJoined when the car moves more than 2.8 units. After hooking up, the car should land at the same position and the camera should still follow the joined car. Ending a level should still destroy the cargo and the checker clone.